Dramas do not load in a normal game build. DramaScript.Load asks ResourceLoader for a .txt path under Assets/Download/Data/Drama, so the text comes back empty. Drama scripts should load from the project's Resources folder in builds so dialogue and tutorial steps actually play.

Right now DramaScript.Load builds a path like "Assets/Download/Data/Drama/NAME.txt" and passes it to ResourceLoader.Load, then casts the result to TextAsset. If the asset is null or its text is empty, Load returns null. An "Assets/..." path with a file extension is an editor-style asset path, and it probably does not resolve in a player build, so dramas quietly turn into null. The fix is to keep the drama files under Resources/Drama and load them with Unity's Resources.Load. That call takes a path relative to a Resources folder with no extension, so DRAMA_PATH becomes "Drama", the ".txt" suffix goes away, and I pass typeof(TextAsset) so a non-text asset that happens to share the name is not picked instead.

I could keep ResourceLoader and only fix the path string, but I would first have to find out what path format it expects. The plain Unity API is simpler and predictable. The null and empty checks stay as they are, so a missing drama still returns null the same way it does now. The text files themselves have to be moved under a Resources/Drama folder. I should also check whether any callers pass a path that already ends in ".txt". A test should confirm that loading a known drama name gives back lines, and that an unknown name gives null.